Writing cells and looking up sheets in workbooks breaks in several everyday cases. A sheet name containing an apostrophe is never found. Writing into a book with no shared-strings part fails outright. Row heights come out with a comma decimal separator under some locales. Newly written rows land after rows that should follow them, and an existing row gets moved to the end. A cell overwritten with a number keeps its old string type. The merge-cell count is one too high. A worksheet part is returned from a document that has already been closed. Failed lookups should return null rather than throw or return partial data. Files written by the library must open correctly in Excel.

Every sheet lookup here builds its XPath as `//d:sheet[@name='{0}']` with the raw name pasted in. A name such as "Bob's data" ends the literal early and the query fails. The chart/drawing class already has a private XPathLiteral helper. It quotes with apostrophes, falls back to double quotes, and uses concat() when a name contains both. That class probably derives from this one, so I will move the helper here as protected static, drop the private copy, and route every `@name=` query through it. That covers the rename, the part lookup, both cell writers, merging, the single-value reader and the cell-list reader. Escaping the name by hand is not an option because XPath 1.0 has no escape syntax, so concat() is the only general form.

The worksheet-part getter opens its own SpreadsheetDocument in a using block and returns a WorksheetPart from it. The caller gets a part whose package is already disposed. The class already has OpenPackage/ClosePackage and a myPackage field, so the getter should build the document on myPackage and return null when no package is open. The part then stays usable until ClosePackage. A test should check for null before OpenPackage, null for an unknown sheet, and a readable worksheet stream for "Sheet1" afterwards.

The shared-strings writer calls `sharedStringPart.GetStream()` without checking it. A workbook with no strings has no sharedStrings.xml, so the call throws a null reference. When the part is missing, I will add one with AddNewPart and start from an empty `<sst>` in the worksheet namespace. The code that follows then appends strings and counts as usual. The test should remove the part and its relationship from a new book, write through both SetValueToCellRange and OverwriteValueToCellRange, and read the values back.

Several smaller faults sit in the cell writers. The `ht` value comes from `height.ToString()`, which uses the current culture and can write "20,5". It needs CultureInfo.InvariantCulture everywhere. In SetValueToCellRange, `preWsNode.AppendChild(preRwNode)` runs for every cell. For a row that already exists, this moves it to the end of sheetData and breaks row order. I will insert the row only when it has no parent, placing it before the first `w:row[@r > currentRow]`. XPath compares numerically there, and InsertBefore with a null reference appends, which covers "last row". The test should write E3 and then A1 into a sheet that already has row 4, and expect rows 1,3,4. In the overwrite path, a cell written as a number keeps an old `t="s"`, so Excel reads the number as a string index. When the value is neither string nor error, the `t` attribute should be removed.

When mergeCells already exists, the count is taken as ChildNodes.Count and then incremented. The new mergeCell is probably already a child by then, so the stored count is one too high and the increment has to go. Any existing test that checks a merge count needs to pick this up.

Two readers have empty catch blocks. The single-value one then falls through to `resArray[num].ToString()`, which can throw outside the try. The list one returns whatever it has collected so far. Both should return null from the catch so callers see a clean failure. Callers of these two readers still need a look to confirm they handle null.